The inventory screen no longer lines up with the profile command factory, whose named arguments have been reorganised. Unequipping, equipping, recycling, fusing runes and inserting or removing gems all still pass their values under the old argument names. Those names now mean something else or no longer exist, so the screen either fails to build or sends commands whose fields land in the wrong place. Each inventory action needs to hand its item uid, string identifier and socket position to the right argument again, so these actions keep reaching the profile correctly.

Every inventory action builds its command with `ProfileCommand.Of(...)`, handed either to `MainNode.Session.Do` or to `Act`, and the arguments are named except for the positional item uid in two calls. Right now "retirer" passes the slot as `text:`, "equiper" and "recycler" pass `item.Uid` as `id:`, "runes-fusionner" passes the rune id as `text:`, "rune-retirer" passes the socket as `subject:`, and "rune-sertir" passes the socket as `subject:` and the rune as `text:`. The factory's parameters have been reshaped. Item uids now go under `uid`, string identifiers such as slots and rune ids under `id`, and positions under `index`. So the old call sites either refer to parameters that are gone or, worse, put an integer uid where a string id is expected. The menu screen's "nom" command follows the same scheme and passes the name as `id:`.

The fix is mechanical. Each call sends the value through the parameter that now carries that meaning: slot and rune ids through `id`, item uids through `uid`, and socket positions through `index`. I'm keeping named arguments and not switching to positional ones. The named form makes the intent plain at each site, and it fails loudly the next time the factory changes. Two calls, "rune-retirer" and "rune-sertir", pass `item.Uid` positionally as the second argument. I need to check that this second positional slot is still the item uid after the reshuffle, because a silent misbinding there would compile without complaint. The closure captures, `captured` and the copied `runeId`, stay as they are.

The handlers on the profile side also need a look, to confirm they read `uid`, `id` and `index` for these command names, since that part isn't in this file. Tests should pin down one thing for each action. Equipping and recycling a known item must target that uid. Unequipping by slot and fusing by rune id must reach the profile with the string intact. Inserting and removing a gem must act on the intended socket index of the intended item.